Every task executor repeats the same boilerplate: it declares its own session, settings and task-repository fields, has a constructor that only assigns them, and overrides members with the same default answers. I want the executors to keep only what is specific to each task, while behaving exactly as before.

Today ReportForwardStockTaskExecutor holds six private readonly fields: _session, _setting, _taskRepository, _device, _draftOrderRepository and _fetch. A constructor does nothing but assign them. It also overrides SuccessfulMessage to return AppResource.SuccessfullySaved. CheckInTaskExecutor, CheckOutTaskExecutor, ReportNndTaskExecutor and ShareOfShelfTaskExecutor repeat the same pattern. I am moving the shared dependencies, and the common default overrides, into BaseTaskExecutor so each subclass can drop its copies. I prefer that to trimming each class by hand, because the duplication itself is the problem.

With the constructor and fields gone, the remaining code in this class has to resolve against what the base provides. This field was named _setting rather than _settings, so any remaining reference needs checking. I also need to confirm that _draftOrderRepository and _fetch are either exposed by the base or no longer used here. Dropping the SuccessfulMessage override only keeps behaviour if the base default is SuccessfullySaved. That still needs a look. The DI registrations probably need no change, but I will check them. A test should show that the executor still resolves from the container, still reports SuccessfullySaved, and still returns AppResource.StockForward from GetTaskName.